Across the BLL service classes (SizeSet, SizingProduction, Shift, BOM, Process, MRPRun and others), many methods store a serialized JSON string or a fetched list in a throwaway local variable, such as Json, SizeSetJason, StrResult or POItemList, only to return it on the next line. This adds noise and misspelled names and makes the methods harder to scan. The goal is to have these methods return the value directly, with behaviour, return types and exception handling unchanged.

In this SizeSet class, three methods follow the same pattern. Two build a DTO list, call ICommonFunctionFrameDAL.SerializeJson on it, put the result in a local string named Json, and return it. The third takes the string from GenericBusinessBLL.GetGenericCondition for the "SizeSetDetail" rows filtered on "SizeSet.Id", stores it in SizeSetJason, and returns that. No local is read anywhere except in its own return, so each one is just an extra step, and SizeSetJason is also misspelled. The same thing happens across the sibling BLL classes, under names like R, StrResult and strKeyRelVal, and once in BOM with a list named POItemList.

My plan is to return each call's result directly and leave everything else alone: the calls, their arguments, the generic type arguments and the try/catch blocks stay the same. Where a local sits just after a Commit, as in ItemAlias, returning the serialize call directly keeps the order: the commit still runs first, and serialization still happens after it and inside the try. So any serialization exception still goes to the same catch. I'm not touching locals that are used more than once or that are passed to something else, such as the list sorted with OrderBy in Process, because inlining those would change the meaning.

Since this is behaviour-neutral, there isn't much new to test. Existing tests, or a quick check, should confirm that each refactored method still returns the same JSON for the same criteria and that exceptions still come out of the existing catch handling unchanged.